In a boss level, the client doesn't react to the server's boss messages. The boss-clear, per-round catch gain and phoenix explosion messages have no listeners. Per-round gains never roll on the boss's round panel. When the boss is caught, the player's gold and the big win display are wrong. Boss rounds need to play through end to end, with the round gain shown each round and the total in the big win.

Today the catch_boss handler only fires the catch_boss event. It neither adds msg.gain to the catching player's gold nor kills the boss fish in GameView. Nothing listens for boss_clear, round_catch_gain or fire_phoenix_dead. I'll add a boss handler registered beside the others. It clears the fish manager and screen fish on boss_clear. On round_catch_gain it kills the caught fish and triggers boss_catch_round with fId, round and chip, so the boss panel can roll the number. The round panel probably starts hidden and gets shown by a GAction. A hidden object never updates, so RunAction has to host the runner on the nearest active ancestor while still targeting the original object. For that, GActionRunner.Run takes an optional target.

The test drives a room where boss 1502 is caught in two rounds plus one. It should pin that the panel_1502 round number reads "1,500" and that the bare 1502 fish node is gone. It should also check that boss_round_show is sent 3 times and that gold_bigwin reads "3,000".